When the app starts after a run that ended without a normal quit (for example, the process was killed), the crash-recovery dialog offering "Play" or "View distance" should appear. Today it does not reliably appear, so players never get the chance to lower their view distance after a crash.

The crash-recovery path calls Show with ThreeButtonsDialogWindowView.Configuration.Default, the "ApplicationCrashedLastTime" title and message, and then four text arguments. Unused slots are normally filled with string.Empty, as the first of those four already is, but the last one is passed as null. The view probably treats an empty string as "nothing to show" and hides that element. A null value probably goes down a path that fails, such as assigning a label or calling a string method on it. That would stop the dialog from finishing its setup.

I could make the view tolerate null. The more direct fix is to have this caller follow the same convention as its own first text argument and pass string.Empty. Other callers of Show that pass null still need a look. A test should start the host, let the run end without the engine's quit, start it again, and check that the ThreeButtonsDialogWindow's NegativeButton appears under the modal windows panel.